The rsync endpoint keeps following the SSL host address. It ought to follow a dedicated rsync address. Today only an SslHost address change resets where rsync sessions connect, so the rsync server cannot be moved or configured on its own. The download and upload session factory methods also still carry the old "CymeVel" product name, while callers now expect "IBard" naming. Rsync should track its own address, and those entry points should use the IBard name.

Right now the AddressesChanged handler reacts only when args.AddressName is AddressName.SslHost. ChangeAddress then calls _loggedServersAddressing.GetCurrentAddress(AddressName.SslHost), splits the result on ':' and stores the host and port that the rsync endpoint creator later uses. Its own comment says this input must be "host:port" and throws when the port is missing or not numeric. Tying rsync to the SSL host means a change to the rsync server address has no effect here, while an unrelated SSL host change redirects rsync. The address enum already has an Rs entry, so the fix is to make both the event filter and the lookup use AddressName.Rs. They must change together. If only the filter changed, ChangeAddress would still read the SSL host. If only the lookup changed, updates to the Rs address would never trigger a refresh. The comment above the filter still mentions the SSL host, so I should update it as well.

The Rs address has to be in "host:port" form, because the parsing stays as it is and fails otherwise. That is worth checking wherever Rs addresses are configured.

Renaming CreateCymeVelDownloadRSyncSession and CreateCymeVelUploadRSyncSession to the IBard names breaks every caller and any interface that declares them. Those call sites and declarations probably need updating and still need a look. The session construction and the limit lambdas stay as they are. A test should check three things: raising an Rs address change updates the endpoint, an SslHost change leaves it untouched, and the renamed factories still return sessions with RemoteActionEnded wired.